Building a SuperLong from a string in a given radix runs its own copy of the final setup: it assigns the value and checks the length limit itself. It should behave exactly like building one from a big integer, so the two paths cannot drift apart.

The string constructor checks that radix is between 2 and 36 and rejects bad digits with CanvasControl.Lang[46]. It then builds res digit by digit, assigns this.value with the sign applied, and throws CanvasControl.Lang[54] when dataLength exceeds maxLength. That last step repeats what the constructor taking a BigInteger probably does already. Any later change to that constructor, such as another invariant or different normalisation, would not reach string-parsed values. I could copy more setup into the string constructor, but that only adds to the duplication. Instead, I move the parsing into a private static Parse that returns the signed BigInteger, and chain with this(Parse(value, radix)).

Because Parse runs before any instance exists, the radix and digit errors are still thrown the same way. I still need to confirm that the BigInteger constructor really enforces the maxLength check with Lang[54]. If it does not, the check has to move there rather than be dropped. Tests should cover three things. A string of too many digits must still fail with the Lang[54] message. A negative string in radix 16 must equal the BigInteger-built value. An invalid radix or digit must keep its error.